Several variable and parameter names in the selection screen say the opposite of what they hold. A "total" count is actually the last valid index, and a "lockItem" flag is true when the item is unlocked. Both mislead readers and invite off-by-one and inverted-logic bugs. Rename them so each name matches its meaning, with no change in behaviour.

In SelectionManager, RightButtonPressed computes Length − 1 or Count − 1, depending on changeMultipleTextures, and stores it in totalTextures. It then advances currentTextureIndex only while the index is below that value. The value is really the last index, not a total. Someone who trusts the name might "fix" the bound to use ≤ or add another −1. UnlockObject takes lockItem, but its doc comment says the argument is true when the item is unlocked. With true, nextButton shows and watchVideoButton and lockedCanvas hide, so the name reads backwards. I'll rename these to lastIndex and unlocked rather than flip the boolean's meaning. Flipping would mean changing every caller and risks inverting behaviour.

Nothing else in this file needs to change. Callers pass the flag positionally, so they stay as they are. The same clean-up covers misleading names in other scripts, such as the scenes array, bloodIndex, letters and toggle. A test should pin down that the right button stops at the final texture in both modes, and that passing true still shows Next and hides the lock UI.